Several import rules in the OCR-to-XL plugin misbehave. When a document line carries a zero total, the price setters still take that zero instead of falling back to the unit price. When a price is derived from the other side, the VAT rate is used at 100 times its size. A correction import whose items have only a unit price and no total is not summarized as finished. Duplicate detection and buffer-document lookup do not reliably read the buffer table, so only a document that is actually found there should be reported as already imported.

The gross setter, SetProductsPriceByBrutto, checks its sources in a fixed order: gross total, gross unit price, then values derived from net. The net setter, SetProductsPriceByNetto, mirrors that order. Every guard is written as "field != null || (decimal)field != 0m", or "> 0m" in the net setter. A non-null field therefore always wins, even when its value is zero. So an item that carries an empty ValueAndStatus for Brutto gets Wartosc set to "0", and the real unit price is never reached. When the field is null, the guard falls through to a cast of null, and what that does depends on the conversion operator, which I still need to check. The intent is clearly "present and non-zero", so each guard becomes an && test.

The derived branches have a second, separate fault. elem.StawkaPod stores the rate times 100, so 23% is 2300. The helpers DecimalPriceWithVAT and DecimalPriceWoVAT take a plain percent; the existing test already calls them with 23. Passing StawkaPod straight in makes the derived prices absurd. I could change the helpers to accept the stored form, but their contract is already fixed by callers and tests that pass 23m. Dividing by 100m at the call site keeps the helpers honest and keeps the conversion next to the field that needs it. A comment next to the checks should say so.

One thing I have to read carefully is operator precedence in the derived branches. Written as "item.Netto != null && ... != 0m || elem.StawkaPod > 0", it groups as (present and non-zero) or (a rate is set). That is what the new rate test relies on: with StawkaPod = 2300 and only Netto = 100, the gross setter skips both gross sources and lands on the net branch with 123. The net setter with only Brutto = 123 gives 100. In the net setter, Netto with a zero value must now fall through to NettoUnitPrice, and the test expects Cena "50" with Wartosc left null.

Beyond the price setters, SummarizeCorrectionImport apparently does not count an item that has a unit price with a status but no total. The new test feeds it one item with Count, a flagged BruttoUnitPrice and a NettoUnitPrice, and expects the header note NB to read "Import korygujący zakończony.". The counting logic in that method still needs a look to see which field it keys on. Likewise, FindBufferDocument and CheckDocumentAlreadyImported should read from the DokumentyBufor table. A lookup by number and contractor should return the stored content, here "7;864". Only a document actually present should raise the "already imported" message. I'll confirm how each of them queries the buffer before touching them.

Related work touches XMLEditor.AddBinaryData, where the scan should go on the last register and be named after that register rather than the first. Its test is being rearranged to match, but that lives elsewhere.

The tests here should pin down a few things. The zero-amount fallback for both setters, with Cena set and Wartosc left null. The rate-times-100 conversion in both directions. The summary text for a unit-price-only correction item. For the buffer, the test creates the table with sqlite parameters and inserts one row for FV/1 and contractor 5. It then checks that FV/2 produces no message in Erp.Komunikaty and that FV/1 produces exactly "3: Wybrany dokument FV/1 został już wcześniej zaimportowany.". The test for the existing helper round-trip stays as it is.